In the archive view, the loop that fills each unlocked grid slot with an employee's full-body portrait uses misleading local names. The instantiated portrait is called `playItem`, and the employee's level is called `key`. Rename them so the code says what it holds. The behaviour must stay exactly the same.

For each index below `SaveData.Instance.MaxEmployeeLevel`, the loop instantiates `View.EmployeeFullCharacter` under `View.ArchiveGrids[i]`. It then reads `SaveData.Instance.EmployeeDatas[i].Level` and sets the first child's `Image` sprite. Levels 1 through 9 load "Sprites/fullcharacter/full0" plus the level. Levels from 10 up to `GameDefines.DEFAULT_MAXLV` load "full" plus the level. The names `playItem` and `key` probably came from copying another loop. They suggest a play list entry and a dictionary key, neither of which exists here, so the branch logic is harder to read than it needs to be.

I'll rename them to `fullCharacter` and `level`. Both are locals, so nothing outside this block is affected. I won't pull the zero-padding into a format string or a helper, and I won't touch the bounds. A level of 0 or one above the max still gets no sprite. That behaviour stays as it is, because this is only a naming cleanup. A rename has nothing new to test. Checking that portraits for single- and double-digit levels still load is enough.